When a received SITB frame decodes to a message type that has no text of its own, such as an A1 schedule request, the monitor shows only the class name as the frame's content. It should show the frame's raw JSON instead, so the operator sees what actually arrived.

Decode in ReceivedFrame finds the message type by matching the frame's "Msg" code, extracts it with SITB_MsgBase.Extract and sets Content to msg.ToString(). When no type matches, Content falls back to the raw JSON. Some message classes probably do not override ToString, so the default object.ToString returns the type's full name. The monitor then shows a namespace-qualified class name, which tells the operator nothing. I could give every such class a ToString override, but that spreads the fix across many types, and new ones would hit the same problem.

Instead I detect the case where it happens. I take msg?.ToString(), and if it is null or equals type.FullName, I use the json for Content. Type and Message stay as they are, so the decoded object is still available. The null check also covers a ToString that returns null. The test should decode {"Msg":"A1","EventID":3} and assert that Content is exactly that string. The existing assertions for messages that do have text must still hold.